The player leaks GDI handles over time. Each time tab buttons restyle, the playlist tab colours change, or the bottom panel repaints, new fonts, brushes and pens get created and the old ones are never released. In a long session with frequent redraws or theme changes, the GDI handle count keeps climbing, and that can end in rendering failures. Drawing objects that are no longer needed should be released promptly.

In the tab-button styling method I assign a freshly built font to tb.Font each time. The caller probably constructs a new Font on every call, and that font is never disposed. When tb.Font already equals the incoming font, I'll dispose the new one and keep the existing font. Otherwise I'll assign the new one. I'm not disposing the old tb.Font at this point. The control may still use it, and it may be shared, so disposing it blindly is risky. In plFileListBox1_TabColorsChanged the five brush and pen fields are simply overwritten, so I'll dispose the old instances before recreating them. This assumes they're initialised before the first event fires, and that still needs a look. The bottom panel's paint handler builds a local pen p1 on every paint, so I'll dispose it after the second DrawLine.

The same cleanup pattern belongs in the playlist colour update, the owner-drawn listbox, the wallpaper helper and a few forms, and those need matching disposals too. A good test toggles the tab colours and forces repeated repaints, then checks that the process's GDI object count stays flat and that nothing throws ObjectDisposedException.